Restoring a deleted ПСО XML brings back the XML record and its case XMLs, but their linked files stay marked as deleted: the IPO file, the DOCX file, and each case's associated IPO file. The restore should undelete these files too, so the restored items are complete again.

In the restore path, I load the PSO_XML_ITEMS row by psxId and clear IsDeleted on it and on psoListItem. For each case XML, I mark xDelo.XmlInInv as protected and clear IsDeleted on xDelo. The file entities hanging off these objects are left alone: psoXmlItem.IpoFile, psoXmlItem.DocxFile and xDelo.AssociatedIpoFile. If the delete path soft-deleted them, which is likely though I still need to check, they stay deleted after a restore. The restored XML then points at files that the rest of the app treats as gone.

The fix is to clear IsDeleted on each of these files at the point where I already undelete its owner. All three can be null, so I guard each one. I also need to check that these navigation properties are actually loaded here, through lazy loading or an Include, or the null checks will skip real files without any error. A test should delete a ПСО XML that has an IPO file, a DOCX file and case-level IPO files, restore it, and assert that all of those files come back undeleted. A second case should restore an item with no files attached and check that nothing throws.